The footer row that sits under a report data grid crashes when the grid's column definitions include anything other than a plain text column, such as a template or checkbox column. It also crashes when a text column's binding is not a simple Binding. Footers should still be created for text columns whose binding path matches, and other columns should be ignored.

Today, for each footer item, I take ColumnsDef, run Cast<DataGridTextColumn>() over it, and look for the single column whose Binding path equals footerItem.DataProperty. Cast throws an InvalidCastException the moment it meets a non-text column. The explicit (Binding) cast throws when c.Binding is some other BindingBase, such as a MultiBinding. A Binding with a null Path would also throw a NullReferenceException when Path.Path is read. So one unusual column breaks the whole footer.

My plan is to use OfType<DataGridTextColumn>() so that other column kinds are filtered out. In the predicate I will check c.Binding is Binding and a non-null Path before comparing. I'm keeping SingleOrDefault on purpose, because two text columns bound to the same path is ambiguous and should still throw. A test should mix in a template column and a MultiBinding text column and confirm the matching text column still gets its footer.